The skill code's comments still use old names for enum values: AreaInstant, TargetInstant, ActionTime, Active, HP, Heal, Move and similar. The code itself checks InstantSkillType.None, SkillResultParameterType.Attack, Damage and so on. Readers are misled. The comments should name the values the code actually uses.

In LightningManSkill the class summary says the buff goes to the owner's team for AreaInstant, and that TargetInstant waits for the ActionTime result frame. The comment on ActiveSkill talks about non-TargetInstant skills. The comment in UpdateAction mentions a missing ActionTime result. None of these names appears in the enums the code compares against. The frame gate reads _activeInfo, which, as in the sibling skills, probably comes from the Attack result. The team branch is the summoner flag, MyTeam_Summoner. So I am renaming the terms in the comments to None, MyTeam_Summoner and Attack so they match what the checks actually test.

The behaviour stays exactly the same. The fire-once logic still moves the state to Active, and with no Attack result it still never fires. Only the wording changes. The same stale vocabulary shows up across the other skills and the base class: Active, HP, Heal, End, Move and Auto. I will fix those in the same pass so the terms stay consistent. No test applies, because no logic changes.